Several test classes each carry their own copy of two helpers. One points PritenoSettings at a test server, setting the API base path, the session id and name, and clearing the licence. The other produces a URL where nothing is listening. The copies have drifted apart, and one of them briefly opens a TCP socket just to find a free port. The tests should share one version of each helper, so that every test class resets settings and simulates a server being down in the same way.

In this file, PointAt sets ApiBasePathOverride, PritenoWebsitePathOverride, SessionId and SessionName on PritenoSettings.Instance and nulls LicenceCode. ClosedPort starts a TcpListener on loopback port 0, reads the port, stops the listener and returns an http URL for it. Other test classes repeat this work in their own ways. One builds an ApiServer, starts it and returns its BaseUrl after disposing it. Another keeps a static field holding the BaseUrl of an ApiServer that is constructed but never started. BrideDorTests already has a private PointSettingsAt that takes an ApiServer. I'll make it internal, have it take a base URL string with an optional licence that defaults to null, and add an internal ClosedPort there based on the never-started ApiServer. Then every suite can call both.

In this file, PointAt will call BrideDorTests.PointSettingsAt and then set PritenoWebsitePathOverride itself, because only this suite touches the website path. The TcpListener helper and the System.Net and System.Net.Sockets usings can then go. The other suites have to switch their calls over to the shared helpers, and BrideDorTests' own callers will pass server.BaseUrl. One thing I'm relying on is that an ApiServer that is never started keeps no listener on its BaseUrl. The existing comment says so, but I should check it. The tests to watch are the ones that expect a non-401 failure against the closed port and a 401 against a live server with no session, since they depend on exactly that behaviour.